The database helper class leaves SQL Server and MySQL connections open whenever a query or command fails partway through. Over time this can exhaust the connection pool and cause later requests to fail. Every data-access method in the class should release its connections whether it succeeds or fails. Separately, loading an employee's presentations crashes when a start or end date comes back as a short, unformatted value. That crash ends up as a generic error instead of the data. Such dates should pass through unchanged rather than break the whole lookup.

Each method in this class builds both a `SqlConnection` and a `MySqlConnection` from the same connection string, picks one based on the base type, opens it, runs a command or fills a `DataSet`, and then calls `Close()` as the last step on the happy path. In the query method near the top, `conn.Open()` / `conn2.Open()` is followed by the adapter `Fill`, the `ds.Tables[0]` read and then `Close()`. If `Fill` or the `ds.Tables[0]` read throws, for example on bad SQL, a timeout or a result with no table, control leaves before `Close()` runs. The connection stays checked out of the pool until it is collected. The other methods have the same shape inside a `try`/`catch`. The catch turns the exception into a return value such as "ERRO…", `false` or `-1`, but never closes anything.

The fix is to guarantee `Close()` on every exit path. I could rewrite each method around `using` blocks. But each one creates both connection types up front and only uses one, so that would mean restructuring every method. Adding `finally` blocks keeps the existing return-value error handling intact and changes the least. In the query method I put the `try` right after `Open()`. If `Open` itself fails, there is nothing to close, and the exception still propagates as it does today. In the catch-based methods, `finally` runs after the catch builds its return value, so callers see the same results as before.

`Retornadadosapresentacoesdofuncionario` creates its connections inside the `try`, so they are not visible to a `finally`. I move the declarations above the `try`, initialised to null, and close them with null-conditional calls. That way a failure before assignment does not cause a `NullReferenceException` in the `finally`. For the other methods the `finally` refers to `conn` and `conn2` directly. That only compiles if they are already declared before the `try`, which I still need to confirm method by method. If they are constructed in the declaration, they will not be null there. Closing a connection that was never opened is probably a no-op for both providers, so closing both regardless of which base was used should be harmless. I want to check that for the MySQL provider.

The second problem is in the same presentations method. When `FuncoesXm.IsDate(ini)` is false, the code assumes an eight-digit ddMMyyyy string and calls `Substring(0,2)`, `Substring(2,2)` and `Substring(4,4)`. Anything shorter than 8 characters, including an empty string, throws `ArgumentOutOfRangeException`. The outer catch then turns the entire result into the error list. I add a `Length >= 8` condition for both `ini` and `fim`. Shorter values are left as they are instead of aborting the whole list. Longer non-date strings still only have their first eight characters reformatted, as today. Null would still fail on `.Length`. Whether these values can be null depends on how they are read from the table, which I should check.

No callers need to change, since signatures and return values stay the same.

A test should pin down several things. When `Fill` fails in the query method, the connection ends up closed. The catch-based methods still return their existing error values and leave the connection closed after a failing command. For dates, an eight-digit string like "01022023" still becomes "01/02/2023". A short value such as "0102" or an empty string comes back unchanged, and the presentations lookup succeeds rather than returning the "ERRO" list.